Backing up an AI assistant's profile over the TCP command path does not go where the assistant's screens expect. Today every backup is sent to the root, no matter which destination the client names. So a backup started from the assistant's backup screen never lands in the device's "AI/<name>" folder, and that folder is what its restore screen lists. Such a backup is also never reported as an AI operation, so the assistant's backup screen waits for a result it never gets. AI backups should go to the folder the client names and be flagged as AI operations. Restores should keep working and keep being flagged as today.

Right now the TCP backup/restore handler passes sp.sDestination as the target to IntialiseEVSAPIParameters only when bRestore is true. For a backup it always passes "/". The AI flag is worked out only after the operation has finished, as bRestore && CheckIfAiItemsChecked(arrItems) != string.Empty. That makes it false for every backup. So an assistant backup ends up at the root, outside "AI/Claude". The restore screen, which reads paths under "/D1/AI/Claude/", finds nothing. The BackupRestoreResult also never says the backup was an AI operation.

The fix is to decide bAI before the parameters are built and to use it for both directions. For a restore I keep the current test on the selected items, since those are the paths under the AI folder. For a backup the items are local profile files such as ".claude/<profile>/settings.json" and do not contain "AI/<name>". The thing that marks an AI backup is the destination the client names. So I call the same CheckIfAiItemsChecked on a one-element list holding sp.sDestination. I reuse that helper rather than writing a second check of the "AI/" path, so both directions read the folder the same way. The target passed in then becomes sp.sDestination when bRestore or bAI is true. Otherwise it stays "/", which keeps plain backups unchanged.

There are some edge cases. sp.sDestination can be null on an ordinary backup, so I guard it with ?? string.Empty before putting it in the list. I should still check that CheckIfAiItemsChecked returns string.Empty for an empty entry. The check also has to run before the EVS parameters are set up, and the flag is then passed unchanged into the BackupRestoreResult. Once the new declaration exists, the old computation near the return has to go. I also need System.Collections.Generic for the List I build.

The test should run the full round trip. It backs up a profile from a local ".claude/<profile>" folder with sDestination "/D1/AI/Claude". It asserts that the backup did not fail, showing the errors if it did, and that IsAIOperation is true. It then restores from a set file that lists "/D1/AI/Claude/<folder>/". That pins down both the destination the backup uses and the restore path under it.